The fields that hold the application server connection settings have opaque names (g_valueA, g_valueB). The same is true of the ServiceWrapper constructor parameters. Readers can't tell these are the host and port without a doc comment. Rename them so the code explains itself.

Right now Set_Appserver stores its two arguments in g_valueA and g_valueB, then passes them to ServiceWrapper. ServiceWrapper builds a net.tcp endpoint from them as host and port. InicializaServer reads the same two fields back when it reconnects. The only place the meaning was written down is a summary comment on the ServiceWrapper constructor, which says valueA is the host and valueB the port. I'm renaming the fields to g_host and g_port so the reconnect path reads plainly. In ServiceWrapper I'm renaming the parameters to host and port, which makes that comment redundant, so it goes.

I'm leaving Set_Appserver's public parameter names (valueA, valueB) alone for now. It's public, and renaming the parameters could break any callers that use named arguments. That probably needs a look across the project first. This is a pure rename with no behavioural change. There's no new edge case, and existing tests of reconnection via InicializaServer should pass unchanged.